The comment on the column auto-sizing loop in the investments structure grid talks about a "fixedHeight True" setting that the call does not use, which misleads anyone reading it. The comment should describe what the sizing really measures, and the code should be easier to read.

Inside the loop over dgvInvestitiiStructura.Columns, each column is resized with AutoResizeColumn using DataGridViewAutoSizeColumnMode.AllCells. Its width is then read into curWidth on the same line, after a colon separator. The comment above says the measurement is done "with fixedHeight True" at current row heights, but no fixedHeight argument is passed here, only the column index and the mode. The note describes a different overload, not this call. AllCells sizes the column to fit every cell, header included, so I'll say exactly that.

I'm also splitting the colon-joined statement into two lines. The resize and the read of tcol.Width then stand apart, which makes the order plain: the width is read only after resizing. The behaviour stays the same, including the two-thirds cap that follows, so nothing else needs to change. There is no runtime behaviour for a test to check; a quick look at the grid after loading is enough.